In the index-mark reading code, the loop counter is named `length` and the real item count is named `length2`. This makes the scan over `outItems` hard to follow and easy to misread. Rename them so the counter reads as a position and the count reads as the number of items. Behaviour must not change.

After `DssGetIndexMarks` succeeds, the code walks `outItems` from zero up to the reported `count`. It stops at the first 0xffffffff and counts the real entries in `length2`. It then allocates `items` of that size and copies each entry across, casting it to int. Throughout, the variable called `length` is only the loop position, while `length2` is the actual length. A reader checking the bounds of the copy loop has to keep that swap in mind. The comment about a count of 5 with a marker in the third slot giving 2 items is also harder to check against those names.

I'll rename the position variable to `index` and the counter to `length`, keeping both declarations and their starting values as they are. No logic or bounds change, so the early break, the empty case when the first slot is a marker, and the full-count case all still behave the same. Any existing test of the marker cut-off should pass unchanged. That case is the one worth pinning down: count 5 with 0xffffffff in slot three yields a two-element `items`.